The per-frame update loop in the frequency reporter steps through the analysis frames with a bare counter and then copies that counter into playerFrame. This makes the loop harder to read. It should say directly which frame it is handling, and its behaviour should stay exactly the same.

Right now the update loop counts with i from lastFrame + 1 up to _rhythmTool.CurrentFrame. It returns early if AudioManager.isSongPlaying is false. Inside each pass, after that check, it copies i into a local playerFrame. That local indexes rtLow, rtMid and the other magnitude arrays, but the tail of the loop stores i back into lastFrame. Two names for the same value invite someone to change one and forget the other. I will make playerFrame the loop variable itself and assign it to lastFrame at the end. The bounds, the early return and the order of work do not change.

I prefer this to keeping i and dropping playerFrame. Most of the body already uses playerFrame, so renaming the counter touches the fewest lines. This is part of a wider tidy-up of redundant locals and small cleanups in other scripts. A test should check that bassValue and midValue still come from the latest frame after several frames pass. It should also check that lastFrame stays unchanged when playback stops mid-loop.